The gateway device in the BranoZo protocol layer still uses the old access-level and protocol attribute forms after the framework moved to shared role definitions. Its cloud device id property should declare read access with the common user role, the same way the other device and service code now does. This keeps it consistent with the rest of the codebase so it builds against the updated framework.

Today GatewayDevice carries a Protocol attribute tagged with DeviceProtocol.BranoZoGateway. Its "#.clouddeviceid" property declares ReadAccess = PropertyAccess.Standard. The code around it is moving to one role type, IonRole from Ion.Services.Core.Common. BranoZoDevice, OpenPlatformService and the ONVIF device already swap their own access enums for IonRole.User. This file has to follow, or it probably won't compile once the old access types go away. I'll map Standard to IonRole.User, the role the sibling BranoZoDevice now gives its clouddeviceid property in place of ControlLevel, so the exposure stays the same. I'll also spell the attribute ProtocolAttribute in full, as BranoZoDevice now does. Adding the Ion.Services.Core.Common import is what makes the role resolve.

While I'm in the header I'll drop Ion.Logging.Contracts and Ion.Framework.System. They look unused here, but I still need to confirm nothing in the rest of the file depends on them. A test should check that the clouddeviceid property reports user-level read access. It should also check that the gateway still registers under the BranoZoGateway protocol.